Tidy up the password helpers in Intel.Services.Security.Helpers. Some files carry a redundant self-import of their own namespace. Several methods build a temporary variable only to return it, or spell out boolean checks verbosely. PasswordPolicyEnforcer throws with literal message strings that duplicate the shared user message texts. The helpers should read cleanly with no change in behaviour, and the shared message class's documentation should say who actually uses it.

The PasswordProcessor file begins with a using directive for Intel.Services.Security.Helpers, the same namespace the file declares, so it does nothing. Another file in the namespace has the same redundant import. EncodePassword declares `base64`, assigns Convert.ToBase64String to it and returns it. DecodePassword does the same with Convert.FromBase64String. In the enforcer, the client-validation method builds a named Tuple just to return it, and the spaces rule is written as a ternary returning false or true. I'll return the expressions directly and write the spaces check as the negation of "PasswordPolicyDisallowSpaces and hasSpaces". That gives the same truth table as long as the property is a plain bool, which the `== true` comparison does not show, since it compiles for a nullable bool too.

The enforcer throws PasswordPolicyEnforcerException with the literals "Password policy values validation failed." and "Input validation failed.". I'd rather point those throws at fields on the UserMessages class so the wording stays in one place. I still need to confirm that UserMessages actually defines _passwordPolicyValuesValidationFailedMessage and _inputValidationFailedMessage with the same text. The UserMessages summary currently names only PasswordProcessor and mentions an inner ArgumentException. Once the enforcer, and PasswordPolicySet per that plan, draw on it, the comment should list all three and say "inner exception" generically. Tests should check that exception messages are unchanged and that encode/decode round-trips still give the same bytes.